The local that holds the worksheet mode in the measure match lookup (GetMeasrueMatchInfo) is spelled `worsheetMode`. It is assigned in every branch of the mode switch and again in the calculation and match-id overrides, so the typo shows up all through the method and makes it harder to read and search. I'd like that local spelled correctly, as part of a wider cleanup of unclear local names across the report models. The returned MeasureTagMatchInfo must stay the same for every input, and nothing public should be renamed.

The method works out a worksheet mode in three steps. First, a switch on Mode maps each known mode to its worksheet label. "Tissue", "Flow" and "EI" become "2D", "Tissue3D" becomes "3D/4D", "TissueTM" becomes "M", "PWVTM" becomes "PWV", and "STRAINRATETM" becomes "Strain TM". Any other mode passes through unchanged. Second, a non-empty calcId overrides the result with "CustomizeCalculation" or "Calculation", depending on IsCustomize. Third, a non-empty matchId overrides it again with the text before the first '*'. The value id starts at that text's length plus one. If that index is past the end of matchId, the value id is null; otherwise the rest of matchId is taken, with '|' replaced by '_'. The mode ends up in WorkshetModeName.

I'll rename the local to `worksheetMode` everywhere it is assigned or read. That includes the length used to compute indexOfValueId, which has to keep measuring the same string. It is a purely local rename, so the compiler catches any use I miss, and behaviour does not change. I'll leave the public pieces alone: the method name GetMeasrueMatchInfo and the WorkshetModeName property on MeasureTagMatchInfo. Renaming those would reach every caller and probably anything that serializes the type, and that is out of scope for a readability fix. The other misspelled locals in this method, `worsheetName` and `worsheetValueId`, still need a separate look before I widen this change.

Because the output should not change, a test should pin down the method's current results. Check the Mode-to-label mappings, including an unknown mode passing straight through. Check that a calcId gives "Calculation" or "CustomizeCalculation" according to IsCustomize. Check that a matchId containing '*' splits into a mode and a '|'-to-'_' value id, and that a matchId with no '*' leaves ValueId null.